The test shell closes every modal dialog the moment its timer finds one, and it only records the dialog's type name. A layout test that walks the menu screens cannot inspect the controls of screens that open as dialogs. Tests need a way to look at each dialog while it is still open.

Today the shell's timer walks Application.OpenForms, picks out the modal forms, adds each form's type name to Dialogs and closes it. A dialog opened from a menu entry blocks the test's call, and by the time the test gets control back the form is gone. Only the name survives, so a layout check of that dialog's controls has nothing to look at. The hook has to run inside the timer loop, before form.Close(). I'll raise an event carrying the Form there. Polling Dialogs afterwards can't help, because a name holds no controls.

I use an event rather than a constructor callback so existing callers stay untouched. Subscribers opt in, and the null-conditional invoke makes the case with no subscriber free. A handler may see the same form more than once, so the layout test should dedupe with a set and check the open non-modal windows separately.